The voice settings UI can't read the current mute and deafen state from the Dissonance voice interface, and it can't set that state as a single value. Only enable/disable setters exist. The microphone and speaker toggles need a readable, writable mute state so they can start from the real value and write changes back.

Right now the voice interface class only exposes setters such as SetMicrophoneEnabled, which unmutes when passed true. It presumably also has SetSpeakerEnabled. There is no way to ask whether the local mic is muted or the client is deafened. The toggle registration code wants to initialise the MicrophoneEnabled and SpeakerEnabled toggles from VoiceInterface.MuteMicrophone and MuteSpeaker and then assign to them from the value-changed callbacks. So I need static properties with both a getter and a setter.

The getters read comms.IsMuted and comms.IsDeafened. They return false when comms is null, so a missing comms object reads as not muted instead of throwing. The setters just call the existing enable functions with the inverted value. That keeps a single code path for whatever those functions do, including how they handle a null comms. A test should check the null-comms getter result and confirm that setting MuteMicrophone to true leaves IsMuted true.